On the bank-statement import form, the combo box named for the month (cbobulan) actually holds the bank, which is captioned "Bank". The real month picker has an unclear name, bulanjooo. Anyone reading the import code or writing tests that fill controls by name gets the two mixed up. The wanted outcome is that each control's name matches what it holds, with the import behaving exactly as it does today.

Today the import code reads the bank from cbobulan. It compares cbobulan.Text to "BCA" to pick the select statement for the Independen sheet and to decide how the date and amount fields are read, and it stores the bank in dp.Jenis. The month comes from bulanjooo, which feeds dp.Bulan and the emptiness check in elButton4_Click_1 together with txttahun. The code works, but the names are wrong. "bulan" means month, yet that control holds the bank. I want the bank combo called cbobank and the month combo to take over the name cbobulan. The logic stays the same: the same BCA branches, the same Bulan, Tahun and Jenis assignments, and the same guard before SaveToDatabaseDirectly.

Because cbobulan is reused with a new meaning, I have to do the rename in order. First cbobulan becomes cbobank everywhere, and only then does bulanjooo become cbobulan. Otherwise the two controls get merged by mistake. The designer file has to change too: the field declarations, BeginInit calls, Controls.Add entries and property blocks. The Name property probably changes as well, since the tests locate controls by string. Any other handler that fills or clears these combos still needs a check. The existing import tests fill controls by name, so they need the new names: MANDIRI and BRI into cbobank, Maret into cbobulan. Their expectations should stay as they are, which shows that preview and save still behave the same.